The model types under Models (TabClientdevice, TabDevice, TabNetgroup, TabServer and the others) are now nested inside classes of those names instead of living in namespaces. Files that import them as namespaces no longer compile. Consumers, including this Linux infrastructure file, must build again while still using the short type names.

This file imports Models.TabClientdevice and Models.TabDevice with ordinary using directives, which only work on namespaces. Now that those names are probably classes holding nested types, the compiler rejects the directives, and every unqualified reference to their members breaks. I could fully qualify each use or add one alias per nested type, but that touches every reference and gets noisy. A `using static` directive on the enclosing class brings its nested types into scope, so the rest of the file stays unchanged.

The existing alias `Type = ...Models.TabDevice.Type` still resolves, because the dotted path names a nested type just as well. I keep it so that Type still means the model type rather than System.Type. Because both classes are now imported into scope, any nested names they share could become ambiguous, so that needs a check. Every other consumer of the Tab* models needs the same edit. The main check is that the whole solution builds with short names resolving to the same model types. Serialization of the contract classes here should probably be checked too.